The studio part converter still reaches the editor through the old `SelteRo` singleton when it names new sub-groups and body groups. The editor now goes by `BLPartEditor`. The converter needs to use that instance like the other tools do, so it keeps compiling and stays consistent with them.

Two places in `StudioPartConverter` ask `SelteRo.Instance.NewCustomFileName` for a derived file name. One builds the "_sub" group that collects component parts under the target. The other, in `CreateBodyParts`, builds the "_body" group layer. Other tools such as `ImportScaleManager` and `PunchManager` are moving their `AddPart`, `RemovePart` and `LoadedModel` calls to `BLPartEditor.Instance`, and the new menu handler already uses `BLPartEditor.Instance`. So this converter is probably one of the last holdouts. I point both calls at `BLPartEditor.Instance` and keep the same arguments. Nothing else in these calls changes: the model type copy, the transform from `globalInverse * parent.GlobalTransformMatrix`, and `SourceType` being set to `LDrawCustom`.

I am not adding a forwarding alias for `SelteRo`. That would hide the remaining stale references instead of removing them. The rest of the project still needs a search for leftover `SelteRo` uses, including `Preferences.Instance.SelteRoConfig`. A test should convert a studio part and check that the sub group and body group still get the "_sub" and "_body" suffixed names.